The formation spacing on NPCGroup, meaning the distance between rows behind the hero and the sideways offset from the hero's line, can currently be edited per instance in the Unity Inspector. That lets scenes silently drift apart in follower spacing. The spacing should be fixed values for every group and no longer exposed for editing.

Right now rowDistance (2) and sideDistance (1.5) are public fields. Unity serializes them, so any NPCGroup in a scene or prefab may hold an overridden value. The position calculation uses both: it puts each member sideDistance to the left or right of the player's forward line, choosing the side by whether memberNum is even, and rowDistance times (memberNum / 2 + 1) behind the player. I'll turn them into private constants with the same values. Making them private but serialized would still allow per-asset overrides, so that doesn't solve it. Renaming them in upper snake case shows they are constants, and both uses in the formation method change to match.

Serialized overrides in scenes or prefabs will now be ignored, which is the point. Any such asset should probably be checked anyway, and any script reading these fields from outside needs a look because it will no longer compile. A test should confirm that member 0 sits 1.5 to one side and 2 behind, and member 1 is mirrored on the other side.